The settings migration and nearby code carry redundant local aliases and casts that hide intent. One example is a copy of the CSV delimiter held under a second name before it is checked. The code should read plainly, with migration behaviour unchanged.

In the step from revision below 7 to 7 or above, the merge reads `ExportCsvDelimiter` into `d` and then copies it into `t` only to test it. The test accepts either a literal tab character or the word "tab" in any case. The copy adds nothing. It makes a reader wonder whether `t` is later changed or normalised, and it is not. I will test `d` directly and keep the condition exactly as it is. A tab or "tab" delimiter still becomes ",", and the decimal separator is still adjusted only inside that branch. Null or missing values still fail both comparisons, as before.

The same cleanup also removes `dynamic` casts around the enumeration item calls and the `pm` alias of `propertyManager` in other files. Those only work without `dynamic` if the static types expose those methods, which I still need to confirm. A test should pin down migration to revision 7 for a "\t" delimiter, a "TAB" delimiter and a "," delimiter. It should cover the case where the decimal separator is "," and the case where it is something else.